The BrepOperations code passes and assigns null through explicit casts such as (IwPolyRegion)null and (IwPolyShell)null. The casts add noise and make calls harder to read. They should go, with the compiled behaviour left exactly as it is.

In this file, the loop over uvPolyFaces builds each newPolyFace by calling the IwPolyFace constructor with pFaceTolerance, m_pWorkPolyBrep, and then a null region and a null shell, each cast to its type. The same cast pattern shows up elsewhere in the namespace: in constructor calls, in the RemoveEdgeBetweenCoplanarFaces and CheckEdgeLengths arguments, and in plain assignments in Dispose. I'm removing them in one consistent sweep so the style stays uniform. I'm not adding named arguments, which would be a different style from the rest of the code.

The one real risk is overload resolution. A typed null is harmless in an assignment. As a bare argument, though, it can become ambiguous if IwPolyFace has another four-parameter constructor with reference types in the last two positions. Here both of those arguments become bare nulls. So I need to confirm the constructor overloads still resolve to the same one, probably by simply building the code. The emitted calls should be identical, so no new test is needed beyond the existing face-building coverage passing unchanged.